The Google agenda synchronisation window still reports its problems through its own local message box helpers. This happens for an invalid or non-Gmail address, no calendar selected, a calendar that is no longer reachable, a user already synchronised, and connection or initialisation failures. The other synchronisation windows are moving to the shared application dialogs, so this window now looks and behaves differently from them. The same messages and the same Yes/No choice on a non-Gmail address should go through the common dialog handling. Error feedback should then stay uniform and work the same way everywhere.

Today this window reports every failure in its validation and connection code through `LancerBoiteADialogue(sMsg)`. These cases are an address that fails `StringTools.Est_Adresse_Email`, a null calendar selection, a calendar missing from `_lstCalend`, an already-synchronised user, a failed connection with `_oSource.MsgLog`, a failed service initialisation, an exception in the connection block, and an account with no calendars. The one question it asks, the non-Gmail warning, goes through `BoiteADialogue(sMsg, sTitre, MessageBoxImage.Warning, MessageBoxButton.YesNo)`. The method returns false unless the answer is Yes.

The sibling windows are being moved onto the shared mechanisms. The Google contacts window swaps `Message` for `ShowMyMessageBoxError`, and `Afficher_MessageBox` for `_oDialogService.MessageBox_Show`. The agenda and contacts configuration windows swap their ad hoc error helpers for `ReflexErreurUtilisateur`. This window's helpers are probably local wrappers that are being dropped or are already out of step with the base window, and I need to check whether anything else still calls them. Either way, keeping them leaves this window as the odd one out.

For the plain error reports I use `ShowMyMessageBoxError`. Each of those calls passes only a message and needs no answer, which fits the same helper the contacts window uses. I considered `ReflexErreurUtilisateur(msg, title)`, which the configuration windows use. But these calls have no title today, and the nearest equivalent, the Google contacts window, uses the single-argument error helper. Staying with that keeps the two Google windows aligned.

The Gmail warning cannot go through an error helper, because the flow depends on the Yes/No answer. I route it through `_oDialogService.MessageBox_Show`, which returns a `MessageBoxResult`. I have to watch the argument order. `BoiteADialogue` here already takes the message first and the title second, and `MessageBox_Show` is called message-first in the contacts window. So the arguments keep their order, and the `!= MessageBoxResult.Yes` test stays as it is. The contacts window's old `Afficher_MessageBox` took the title first, so I should not copy its old call blindly. I also need to confirm that `_oDialogService` is reachable from this window, probably through the base class.

The message texts stay the same: the localized `_oLocal.GetText` keys, the two hard-coded French strings for the calendar checks, and the concatenations with `Environment.NewLine`, `_oSource.MsgLog` and `excep.Message`. Multi-line messages must still render through the new helper. The return paths stay the same too: each early exit still returns false, and the catch path and the "no calendars" path still set or keep `bRet` false. Only the way the message is shown changes.

A test should pin down four things. First, an invalid address shows an error and returns false without prompting. Second, a non-Gmail address prompts once, with Warning and YesNo; No returns false and Yes continues to the calendar checks. Third, a null or vanished calendar selection shows an error and returns false. Fourth, a connection exception surfaces its message and leaves the result false. With the dialog service injectable, the Yes/No branch can be driven by a stub, and the test can check that the message comes before the title in the call.